The shared notification base class exposes its helpers under the names setProperty and onPropertyChnaged. The first is camelCase, which breaks the usual C# convention for methods, and the second has a misspelling. Every view model and data class that derives from the base is stuck repeating these names, which makes the code harder to read and search. The helpers should have conventionally cased, correctly spelled names across the project, with no change in behaviour.

Every observable class in the project derives from the base in Simulator.ServiceClasses. That base has a protected setProperty<T> that assigns the backing field and then calls onPropertyChnaged with the caller's member name. It raises PropertyChanged even when the value hasn't changed. The settings class I'm editing relies on this. Scale and FileSortBy call it directly. Layout and Theme call it and then always fire their own event and Save. Fullscreen guards with an equality check before calling it. The misspelled "Chnaged" and the lowercase leading letter are the only problems.

I'm doing a straight rename to SetProperty and OnPropertyChanged rather than adding correctly named wrappers and keeping the old names as obsolete aliases. There are no outside consumers that need a transition period. Two sets of names would just leave the inconsistency in place. The body of the helper stays identical, including the always-raise behaviour. Layout, Theme and Fullscreen keep their own event and save semantics, so this is purely a naming change. The explicit property-name strings like "Scale" and "Layout" stay as they are.

Everything else that calls these helpers has to be updated too. That includes the timer, session, question, view-model classes inside the windows, the exhibits control and the licensing dialog model. One question class calls onPropertyChnaged directly for DisplayAnswer, and that call needs updating as well. XAML and reflection don't reference method names here, probably, but a text search for both old names is still worth running. A test should check that setting a property still raises PropertyChanged with the right name, and that Fullscreen still skips the event when the value is unchanged.